The shared database helper constant for the unique-key violation error number is misspelled as "CONTRAINT". It reads badly, makes the constant hard to find by searching, and spreads the typo to every caller. The name should be spelled correctly everywhere it is used, with behaviour unchanged.

In DbHelpers the constant SQL_UNIQUE_KEY_CONTRAINT_VIOLATION holds 2627, next to SQL_FOREIGN_KEY_VIOLATION. This service catches SqlException in two places and compares dbException.Number against that constant. In the first it throws a DuplicateUsername customers fault, and in the second a CustomerNotFound fault. The only problem is the misspelled name. I am renaming it to SQL_UNIQUE_KEY_CONSTRAINT_VIOLATION and keeping the value 2627, so both comparisons and the faults they raise stay as they are. I am not keeping the old name as an alias, because two names for the same number would only keep the typo alive.

It is a const, so the compiler will flag every reference I miss. Callers outside this service probably exist and need a project-wide search, and the build will catch anything the search misses. I am leaving the second catch mapping a unique-key violation to CustomerNotFound alone. It is not part of the rename. Tests need no new assertions; the existing fault-mapping tests should still pass after a clean build.